The joystick input class keeps its background polling thread in a field named `testThread`. It is the real production input thread, not a test. The misleading name makes the threading code harder to follow and maintain. It should be named for what it does, with behaviour unchanged.

The class creates a background thread at most once per instance. That happens only when both the thread field and `eventInput` are still null. It builds the `AutoResetEvent` first, because `DIThread` waits on it straight away, and then starts the thread. After that, `mJoystick.SetEventNotification(eventInput)` is called. The thread is stored in `testThread`, which reads like leftover scaffolding even though it drives all joystick input. I want to rename it to `inputThread` so the field says what it is.

This is a pure rename. The null guard, the order in which the event and thread are created, and the notification call all stay exactly as they are. The field is private, so nothing outside the class can depend on it. I still need to check the rest of the file for any other use of `testThread`, such as shutdown or abort code, and rename those too so it compiles. No new test is needed beyond confirming input still arrives.